In the surface hatching code, the local helper that fetches or creates a pen by key is called `Line`, yet it returns a shared `Pen` that is reused across faces and pieces. This covers fill, solid and hatch pens, not only line work. The name misleads anyone reading the call sites into thinking a line is being drawn or built. Please give the helper a name that says what it does, a keyed lookup of a shared pen. Behaviour and output must stay exactly the same.

The local function takes a key and a factory and returns a `Pen`. It looks in the `pens` dictionary with `TryGetValue`. On a miss it stores `make()` under the key and returns it. The comment above it already says pens are shared by key across faces and pieces. Every caller relies on that sharing: fill pens keyed "fill:" plus the colour, solid pens keyed "solid:" plus the colour, and hatch pens keyed by colour and width. Each caller then appends loops or segments to the returned pen. None of these calls draws a line. For fill and solid pens the result carries polygon loops, not strokes, so calling it `Line` is simply wrong and makes the call sites hard to read.

I'm renaming it to `SharedPen`, which matches the comment and the return type. It is cleaner than a name like `GetOrAddPen`, because the caching is not what readers need to notice; the sharing is. The rename is purely mechanical: the same signature, the same dictionary, the same keys and factories. I'm not turning it into a general dictionary extension method, because it closes over the local `pens`, and a wider refactor isn't what's asked. The function is local, so nothing outside this method can refer to it. Only its three call sites in this file change: the fill pen, the solid pen and the `target` hatch pen. I still need a quick search for any other `Line(` call inside the same method before building, so none is missed.

No behaviour changes, so no new test is needed. Existing tests that check pen sharing should pass unchanged: two faces with the same fill colour, or the same hatch colour and width, still end up on one pen.